When a downloaded script finishes loading, the text that gets cached for offline use is the result of an unmarshalled interop call. On any runtime that is not `IJSUnmarshalledRuntime`, that text silently stays empty and an empty string is still cached. The script should load and be cached correctly on every runtime.

Right now, after a successful download, the code checks whether `js` is an `IJSUnmarshalledRuntime`. Only then does it call `InvokeUnmarshalled<byte[], string>("bfapp.AppendScript", btrs)`. Otherwise `sScript` stays "", and because "" is not null, the empty string still goes on to the PWA cache write. The cause is the dependence on the unmarshalled, WebAssembly-only interop path. Keeping the type check and adding an else branch would just duplicate the call. Instead I'll always use `await js.InvokeAsync<string>("bfapp.AppendScript", btrs)`. The bytes then arrive in JS as a Uint8Array, so the script side probably needs a look to make sure it reads that form and returns the text.

The same pattern appears in the component's export path, which drops results off-WASM. It should move to `InvokeVoidAsync` too. The null check on `sScript` stays as it is.

A test should pin down two things:
- `AppendScript` is invoked with the downloaded bytes.
- Its returned string is what gets cached, under a non-unmarshalled JS runtime such as bUnit's.